The reader tests cover little more than splitting a file into objects, and only for text with LF line breaks. Real export files use CRLF. Many other things the reader is supposed to handle are also untested: global and local variable declarations with their ids and types, procedure headers and the attributes above them, table relations with CONST and FIELD filters, and property values that hold a nested section such as a page's actions. I want tests that cover export-style line breaks and these declaration and property-value cases, so that regressions in the reader are caught.

Right now TwoObjectsReadIntoTwo joins the shared Table fixture with a small codeunit and passes the text to ParseHelper.Parse exactly as it appears in the source. It then checks the two object names, that the second object's ObjectType is the codeunit id, and that its range starts on line 47. Line breaks in that text are whatever the literal carries, which is probably LF. An exported object file uses CRLF, so the one place where line counting matters most never sees the format users actually feed in.

To cover that, I wrap the whole concatenation, Table included, in parentheses and call Replace(vbLf, vbCrLf). The line-47 assertion stays the same on purpose: a CRLF pair has to count as one line break, so positions must not shift. I add a comment saying the text now has the line breaks of an export file. One thing I still need to check is whether Table already contains CR characters anywhere. If it does, the replace would produce CR CR LF and the test would be checking something odd.

Next is declarations. I write a codeunit with a global variable block that holds a Record 18, a quoted name with a space and a Text[30], an inline option list, a TextConst with two language captions, and an ARRAY [2,3] OF Decimal. The test asserts names, ids 1000 to 1004, ValueType, ObjectNo, Length, Options, the caption values and Dimensions. Then comes a single procedure Check with a VAR record parameter, a Decimal parameter, a named return value, and one local Integer. Above it sits a HandlerFunctions attribute. The test pins Check's name, that its only property is HandlerFunctions with text MsgHandler, that its variables are Rec, Amount and Limit in that order, that Limit is a LocalVariable, and that CodeRange starts on line 22. The variable list order matters, because I expect parameters before locals, and the named return value Result is not in the list. A few section markers and keywords in this fixture have a form that is unclear to me. I keep them exactly as written, since the reader is meant to accept that text.

The third test targets property values. A table field carries a TableRelation to Customer with a filter clause that wraps onto a second, deeply indented line. It has a CONST filter on Blocked and a FIELD filter on Name. I expect exactly one PropertyRelation on the field, with one relation whose TableName is Customer, whose filter field names and values come back as Blocked/No and Name/Name, and whose second filter has FilterType.Field. The wrapped line is the edge case that matters here: the value has to keep going across the break.

The page in the same file has a Sections property whose value is a nested block with two elements, followed by an ordinary CaptionML. The test requires exactly two page properties. The first must be a PropertyContainer with a single section whose element ids are 1 and 2. This confirms that the nested block closes properly and that CaptionML after it is still read as a separate property instead of being taken into the section.

Whether the reader needs changes for any of these cases I only find out when these tests run against it. Wherever a test fails, the reader's handling has to be fixed rather than the expectation loosened. The tests only use what the reader exposes: Objs, Variables, Procedures, Properties, GetSectionBySectionType and the container interfaces. That way they describe behaviour and not internals.